When I open a mail from a push notification and delete it, it is not taken out of the inbox list. The delete may even act on whichever mail was opened before. Deleting a pushed mail should remove exactly that mail from the list and close its view, just as deleting one tapped from the list does.

Today, once the server answers with ErrorCode 0, the delete handler calls InboxListData.Remove(InnMailModel) and closes the overlays. That removal matches by object reference. The push path only sets PushModel to the incoming inMailModel and never touches InnMailModel. So InnMailModel still holds the previously opened mail, or nothing. Even if it were set, the pushed instance is probably not the same object as the one in InboxListData. The item therefore stays in the list, and the delete request probably targets the wrong mail.

I will do two things. First, assign InnMailModel = inMailModel in the push branch, so the delete acts on the mail being shown. Second, remove the list entry by matching MailID with FirstOrDefault instead of by reference. I prefer this to looking up the list's instance when the push arrives, because matching at removal time also covers list reloads that replace the objects. If no entry matches, FirstOrDefault yields null and Remove simply returns false, so the list is unchanged. A test should open a mail through the push path, delete it, and check that the entry with that MailID is gone and the content views are closed.